The settings type is called `DatabaseSettingsClass`. That "Class" suffix breaks the naming the rest of the library uses, and it makes callers write two different names for one idea. I want the public type called `DatabaseSettings`, with every use across the library updated, and behaviour unchanged.

Today the station reader builds each `StationInfo` and sets `StationType` from an integer setting. It reads that integer through the `DatabaseSettings` instance's `ReadInteger`, but builds the per-station key with the shared `DatabaseSettingsClass.SettingName("Station.Type", id)`. The same mix of two names appears where call sign, API key and enabler features are written or read. Once the partial class declarations are renamed, the old type name stops compiling everywhere. So every partial (media, scheduling, station settings, smart info), every signature taking the settings object, and doc comments that cite the type all have to follow. Keeping an alias under the old name would only prolong the confusion.

After the rename, `DatabaseSettings.SettingName` and `DatabaseSettings.ReadInteger` use one name for both the type and, where one still exists, the instance member. VB should resolve shared members through the type and instance members through the object. I still need to check that each call binds the way I expect, and where the settings instance now lives, since the property declaration in the database class goes away. A test should pin down that a station's type still comes from its "Station.Type" setting and defaults to 0 when absent.